The coroutine entry points on sFPSWalker (fnLowerTauntCount, RPCSameTeam, fnTaunt, fnSlowTaunt, fnCheckMotionOption, fnZoom, UpdateRigidBodyDrag, fnUpdateFPSSpeed) each hand off to a nested generator class with a two-letter name such as mg, my, na or ms. It is hard to tell which class belongs to which coroutine when reading or debugging. The nested generator and enumerator classes should have names that say which coroutine they implement. Behaviour must not change.

In this file each coroutine method is a one-line wrapper. It constructs a nested generator, passing this and sometimes a string argument, and returns GetEnumerator(). RPCSameTeam is one that also passes sTUniqueName. The generator classes themselves are declared in other partial-class files of sFPSWalker as mg/mh, my, na, nc, ne, ng, ms and ni. The enumerators they return already carry descriptive names like TauntEnumerator and SlowTauntEnumerator, so the generators are the odd ones out. The names are unclear, and the explanatory comments in the unbuilt copy refer to "the Boo generator na", which tells a reader nothing.

I will rename each generator after its coroutine, with a Generator suffix: LowerTauntCountGenerator, RPCSameTeamGenerator, TauntGenerator, SlowTauntGenerator, CheckMotionOptionGenerator, ZoomGenerator, UpdateRigidBodyDragGenerator and UpdateFPSSpeedGenerator. Where an enumerator still has a short name, as mh does, it becomes LowerTauntCountEnumerator. I considered renaming only the wrapper call sites, but the declarations live in the partial files, so the declarations, their constructors and every `new` expression have to change together. Otherwise the build breaks. The same sweep covers neighbours in those files, such as mi/mj for fnScores and mu/mw. The comments in the unbuilt copy must be updated so they name the new classes.

The main risk is a leftover reference. One could sit in a partial file I did not edit, be hidden in a string used by reflection, or come from a Unity serialized reference to a [Serializable] nested type. All of these need a search across the project. Because classes like ms are declared partial, every partial part has to be renamed consistently. There is no logic to test. A successful compile plus a smoke run showing that fnTaunt, fnZoom and UpdateRigidBodyDrag still start and yield as before is enough.